When the BigGrunt enemy gets knocked down, its stand-up animation plays at a speed that depends only on the knock-down duration, not on the clip's length. It should instead fit the stand-up clip to the stand-up window, the last part of duration, as the other knock-down clips already fit their windows.

Right now animationsSpeeds[2] is just duration * (1-standAnimePoint). As the existing comment says, with duration 3 that makes the stand clip play at 1.2. That value is a time, not a ratio. It ignores animations[2].length and animationLoops, so the stand-up clip finishes early or gets cut off depending on how long it happens to be. The hit-ground slot already works out its speed as (animationLoops * clip length) / window length. I'll give the stand slot the same form, with the window being duration * (1-standAnimePoint), which the comment gives as duration * 0.4. I'll rewrite that comment to match.

One edge case: the window must not be zero. That only happens if duration is 0 or standAnimePoint is 1, which is probably never the case, but it needs a look. The speedFactor multiplication stays the same. A test should check that the stand clip's length, times animationLoops, divided by its speed, equals the stand-up window.